Observation conclusion reports have no display name in LMView. They cannot be shown or picked by name like the other report kinds, and a name read back from saved text or the UI cannot be turned back into the right report type. They should appear as "Observation Conclusion" and map back correctly.

Two switches in this class translate report types. One takes a `ReportType` and returns its label ("Custom Report", "Event Report", "Hold Time Report" and the rest). The other takes a label and returns the matching `ReportType`. `ReportType.OBSERVATION_CONCLUSION` appears in neither, so it falls to whatever default each switch has, and the label-to-enum direction cannot produce it at all. The enum member probably already exists, since I am not touching the enum here, but I should confirm that.

The fix is a case in each switch, placed next to `CUSTOM_REPORT` to match the existing ordering, using the same label "Observation Conclusion" in both. That exact text is what makes the round trip work, so the two must match character for character. A test should convert `OBSERVATION_CONCLUSION` to its label and back, check it returns the same enum value, and check the label is exactly "Observation Conclusion". Other places that list report types, such as dropdown population, probably still need a look.